Some callers look up the shared model column names under different identifiers than the ones the base model class already provides. These include the record id, the mobile id and the modified date. Those lookups fail to compile today. Each of those names should resolve on the base model to the existing column strings, so callers build without being rewritten.

Today the base model class in SeltaVo.Model defines its column constants under the FIELD_ prefix, such as FIELD_IS_NEW, FIELD_IS_CHANGED and FIELD_UPLOAD_TIME_STAMP. It also has attachment and object-name constants. Some callers expect different names for the record id, the mobile id and the modified date. The multichannel activity model is getting its own set of field constants, including MOBILEID as "mobile_id__v". Code written against those conventions probably reads a few identifiers from the base class as well.

Renaming those callers would touch files I haven't fully checked. So I will add alias constants on the base class: ID as "id", both MobileIdField and kMobileId as "mobile_id__v", and MODIFIED_DATE_FLD as "modified_date__v". Two mobile-id names carrying the same string is intentional. Each one is a const string, so the names add no runtime state. I still need to check whether a subclass already declares a member with one of these names, because that would hide or clash with the new constant. A test should confirm that each alias equals the exact column string, and that MobileIdField and kMobileId stay identical.